The multi-button dialog can only be opened with localisation keys, and each key is looked up in the Dialogs strings. Some messages, such as an error carrying runtime text, need literal title, body and button text. We also want a simple one-button message, with a button callback and a close callback, that can take either keys or plain text.

At present, OpenLocalized on SVGenericMultifunctionDialog opens the custom dialog through SVUIManager. It writes ZLoc.T("Dialogs", key) into the title, the body and each button label. Buttons at or past the length of buttonKeys are hidden and their labels cleared. Because the lookup sits inside the only entry point, a caller that already has final text can't use the dialog. I'll split it: a new Open(title, body, buttons) keeps the button activation and label logic and takes plain strings. OpenLocalized becomes a thin wrapper that translates its keys, using Array.ConvertAll for the button array. I don't want a flag on one method, because two clear entry points read better.

The one-button helper builds on Open, then sets the callbacks with SetButtonCallbacks and sets CloseDelegate. A test should check several things. The localized title and button text come through. Pressing the button calls onButton and then onClose. Passing a null close delegate is fine. Back closes a plain-text message without running its button callback.